The Eagle converter code is hard to read because of its names. Local format closures are called clo, format or format2, which says nothing about what each one formats. The public helper that turns an element name into its draw command ("smd" gives "SMD") is called dr, which is opaque to anyone calling it. I want these names to say what they hold or do, so the status-message and footprint-line code reads plainly and is easier to maintain. The output text, status messages and formatting behaviour must stay exactly as they are now.

The code here builds text through F# printf closures. In the file loop, when processing a file throws, the catch block builds a closure from "File: %s, error: %s" and writes the file name and exception message to m_staticStatus. After both files are closed, a second closure from "Done: %d files, %d footprints, %d devices" reports the three counts. These locals are named format and format2. ConvertSmd, ConvertPad and ConvertHole each build an element line from a format string such as "<smd name=\"%s\" x=\"%.3f\" ...>" and keep the curried closure in a local named clo. A public method dr returns name.ToUpperInvariant(), and only its doc comment tells a reader that it gives the draw command.

Nothing here behaves wrongly. The problem is naming. A reader meeting clo or format2 has to trace the PrintFormatToString call to learn what they format, and dr at a call site reveals nothing. The sibling code that builds device lines has the same habit, with clo, clo2, str2 and chldNodeByAttr, so the cleanup belongs across both places.

My plan is to rename only, using names that describe the role. In the loop the two closures become errorFormat and doneFormat, because they sit in one method and a single "format" would not tell them apart. In the three converters each method has just one format closure, so plain format is clear and keeps them uniform. In ConvertSmd and ConvertPad the result local, last, stays because it is the partly applied closure that receives the final argument. The method dr becomes DrawCommand, which matches its doc comment and the PascalCase of the other public methods such as ConvertSmd and GetRotation. I am leaving xns alone in this pass. I could also fold the repeated PrintfFormat building into a shared helper, but that would change structure and the generic InvokeFast call sites, and I want this to be a pure rename that is easy to review.

Renaming locals cannot change behaviour. The format strings, the EagleConverters wrapper types (StringFormat2, DoneStatusFormat3, SmdFormat6, PadFormat6, HoleFormat5) and the argument order stay the same. That includes the negated y coordinate and ConvertHole passing c[2] as both diameter and drill. One edge case is naming a local format inside a method that might also use a member or type called format. In these methods format is only a local, so there is no clash.

The rename of dr is the one that reaches outside the method. It is public, so every caller has to change to DrawCommand. I still need to search the project for uses of dr, including any places that build command text from element names and any code that refers to it by name as a function value. Since the method is public, outside code might depend on the old name. That needs a look before I drop dr outright, and if it does, I keep a forwarding dr for now. In the other file the same pass renames chldNodeByAttr to package, clo to guardLength, str2 to undoubled and clo2 to a clearer name, without touching logic.

A test should pin down that output is byte-for-byte the same. It should check that DrawCommand("smd") returns "SMD". It should check that ConvertSmd, ConvertPad and ConvertHole give the same line strings as before for a fixed element, including three-decimal rounding and the sign of y. It should check that the error and done status texts match their format strings. If there is an existing conversion fixture, diffing its devices and packages output before and after the change is the simplest guard.